On Linux under Mono, choosing a serial port such as /dev/ttyUSB0 in the serial PTT dialog appears to save, but Tune and TX never key the radio. The dialog stores the port and the RTS/DTR choices, yet the main window ignores the saved name and keeps using whatever PTT port it had before. Users on Linux with USB serial adapters therefore cannot key PTT at all. A /dev/tty port saved in that dialog should be what Tune and TX raise the chosen lines on, and RX should drop them. "None" should still move no line.

When the serial port dialog closes, the main form reads the saved name from ComportSettings and copies it into ActiveRadio.strPTTPort only if the lowercased name contains "com" or "none". A saved name that passes neither check leaves the previous PTT port in place. That works for Windows names like COM3, but the names Mono lists as serial ports are /dev/tty paths. A name like /dev/ttyUSB0 contains neither substring, so the choice is dropped without a word. The RTS and DTR slots are still updated, but on the old port, so keying does nothing on the port the user picked.

The narrowest fix is to accept names that start with "/dev/tty" as well. I could drop the filter and accept any saved name, but the comment states that other names are meant to leave the previous port alone. I don't know every caller that depends on that, so I would rather widen the filter by exactly the names Mono reports. I'll keep the prefix check case-sensitive because device paths are. I'll also update the comment so it names the /dev/tty case.

The existing test only drives SerialPortSetupForm on its own and checks what ComportSettings stores. That is precisely the part that already works, which is why it never caught this. I want the test to go through the real path instead. It should open the main form and click TransformMenuItem to open the dialog modally. A short Windows.Forms timer can find the open SerialPortSetupForm, pick the port, tick both RTS and DTR, and press Save. Once the dialog returns, the test checks the saved name and flags. Then it presses the two keying buttons, NewToolButton and OpenToolButton, which probably map to Tune and TX. Each is pressed once to key and once more to unkey.

To observe the lines, I'll point the pty shim at a temp file through PTYSHIM_LOG and clear it before each key. A small helper can read the log, strip the leading device name and sort the entries, so the order in which DTR and RTS are set doesn't matter. After the first press the log should hold DTR 1 and RTS 1. After the second it should also hold DTR 0 and RTS 0.

The loop should run twice. The first pass uses the RigLine's port, which is probably the /dev/ttyUSB99 link. The second uses "None", where the log must stay empty. The second pass also confirms that switching back from a real port to None really releases it. The test name and summary should say that the saved lines are what TX keys, not merely what gets stored.